Searching a folder tree for files with the file finder gives wrong results. A folder that has subfolders loses its own matching files, and files in the deepest folders come back twice. Every matching file in the tree should be listed exactly once.

Today, FindFiles reads each subfolder's matching files and then calls itself on that subfolder. The recursive call repeats the same work one level down. The folder's own files are read only when it has no subfolders, because of the `dirs.Length == 0` guard. As a result, the starting folder skips its own files. A leaf folder's files are added once by its parent and again by its own call. So a root holding r.sft with a/y.sft and a/b/z.sft yields y, z, z instead of r, y, z.

I could keep the per-subfolder read and try to stop the recursion from re-adding. It is simpler to make each call responsible only for its own folder. I drop the parent's read, let the recursion cover subfolders, and always read the current path's files. The recursion adds into the same fileList, so the order of results may shift, and the test should sort them. It should check one file per level, appearing once each, and that a non-matching .txt is excluded. It should also cover a start path with a trailing separator.